The engine rules tests duplicate scenarios the game-level tests already play through: deal scoring that turns a customer into an opp, and the pay, refuse and expire answers to a demand. The copies drift apart and both break when one rule changes. Meanwhile the game-level tests check only loosely (a score "went down"), and the save tests only check that a result is not null. Each behaviour should be tested once, at the level a player sees it, with the exact amounts pinned. The save checks should say what a bad or missing save actually yields.

EngineRulesTests currently has two long scenario tests. Deal_scoring_watches_then_makes_an_opp_and_a_clean_deal_cools walks a customer from Clean through Watching to an Active opp, then checks that a clean deal takes off exactly Balance.CleanDealRelief. Answers_move_heat_by_the_printed_amounts drives a demand through Settle, Refuse and expiry. Across the three answers it checks the cash effect, the relation effect, the notoriety change and the Interest vendetta's TributeBump. The demand and customer integration tests run the same flows through the phone UI, but they assert less in places. CustomerTests only says the grudge score dropped after a clean deal. DemandTests checks cash and relationship after paying, but not heat.

I don't want two copies of the same rule with slightly different setup, so I'm dropping the engine-level versions. The exact numbers move into the tests that exercise the real flow. In CustomerTests, the clean-deal check becomes an equality against score minus CleanDealRelief. In DemandTests, the pay path pins heat minus 4, and the refuse path pins TributeBump equal to Balance.InterestRate, alongside the +3 heat it already checks. I could keep the engine tests and thin out the integration ones instead. But the integration tests are the ones that would catch a rule that is right in the engine and wired wrong in the mod, so the precise assertions belong there.

Some of what the removed deal test covered has no obvious replacement in the lines I'm touching. That includes the Watching toast event, the StoodUp grudge from a cancelled handover, Rank 1 at the threshold, and the OppsBorn stat. The removed answers test also covered the expiry auto-resolve, with rank 2 adding 5 plus 4 heat. The DemandTests flow that advances to kyle.NextMoveDay probably covers the late path, but I still need to check that the other points are asserted somewhere before I delete them outright. NewEngine, Opp and DueDemand remain in the file for the other tests, so the helpers stay.

The save tests are the other weak spot. SaveCodec.Decode on "{ not json" is only asserted NotNull. What matters is that it hands back an empty save, so I'll assert that broken.Records is empty, which still fails on null. SaveStore.Load on a missing slot returns null, and its problems out-list is only asserted NotNull. A missing file is not a problem, so the list should be empty. That pins a missing slot and a corrupt one as different outcomes.

The gift test in DemandTests has a related problem. It computes the tribute for "c1", then decides afterwards which record got pacified by looking at statuses. That is circular. It should take the id from the first card in Engine.Opps(), whose gift button is tapped, and compute the tribute and half-gift from that record.

Along the way I'm fixing small things that read wrong. The officer-visit comment says the visit aborts when the status is no longer Fresh, but the condition tests OppStatus.Active. The HandoverCancelled patch comment should mention that the current contract is forwarded too. The test now pins exact amounts, so the integration assertions use tolerances of two or three decimals. A rounding difference will fail loudly instead of passing as merely "lower".